The generated deserialization code casts its stored buffer to IInputBuffer when returning it from the InputBuffer property, even though the field already has that type. The redundant cast adds noise to every generated vector, table and struct and may trigger analyzer warnings. Generated output should return the buffer directly.

In this file, both deserialized vector classes implement FlatSharp.Internal.IFlatBufferDeserializedVector.InputBuffer with a getter that returns `(IInputBuffer)buffer`. The property is declared as IInputBuffer, so returning it without the cast only compiles cleanly if `buffer` is already assignable to that interface. That is probably true here, since the same pattern is being simplified across the other generated serializers, where `__buffer` is returned bare. The cast is therefore a leftover that adds clutter and could draw redundant-cast diagnostics.

The fix is simply to return `buffer` with no cast. I am not adding a generic constraint or a wrapper. The behaviour is identical because an upcast to an interface is a no-op at runtime. I still need to confirm that the `buffer` field's declared type implements IInputBuffer in both classes. If it is a generic parameter, its constraint must allow the implicit conversion. The same edit applies to the sibling generated files. A compile of the generated sources with warnings enabled, plus the existing round-trip tests, is enough to pin this down.